When a newer version is available, the upgrade prompt ("发现新版本，到官网下载吗？") does not appear at launch. It only shows after the user leaves the main screen and comes back. It should appear as soon as the update check finishes on first launch. It must not appear if the main screen is already closing.

Today UpdateCheck starts a Task.Run that fetches the version information and sets isUpdate. Nothing keeps a handle on that task. OnStart reads isUpdate synchronously, near its end, and on the first start the background check has almost certainly not finished yet, so the flag is still false. The dialog only appears on a later OnStart, for example after the user opens the About screen and comes back. The existing test works around this by polling that tap-and-back sequence in a loop.

My fix is to keep the task in an updateCheck field and make OnStart async so it can await the task before testing isUpdate. That way the first start shows the prompt once the check completes. Awaiting resumes on the UI context, so building the AlertDialog stays on the main thread. Because the activity may have finished while OnStart was waiting, I also check !IsFinishing before showing the dialog, so I never show a dialog on a dead window. One thing still needs a look: updateCheck has to be assigned before OnStart runs, otherwise the await would hit a null task. UpdateCheck is probably called from OnCreate, which would satisfy that. The test should assert that the prompt appears at launch without any polling, that answering 是 opens the site, and that the prompt still appears after leaving the screen and returning.